When a pooled ROLeaveSceneEventArgs is reused, only its own handle is rebound to the new native object. Its base-class pointer still refers to the native object from the earlier use. Base-level calls then act on a stale or freed object. A reused wrapper should behave exactly like a freshly constructed one.

Today GetFromPool dequeues a wrapper and overwrites swigCPtr and swigCMemOwn. The base class keeps its own pointer, which was set at construction, and nothing touches it. Any method inherited from the base therefore goes through the old native object. That object may have been freed, or it may be unrelated to the event now being delivered. The doc comment even says the wrapper keeps its old base-level pointer.

The fix is to mirror what construction does. I set the base handle to ROLeaveSceneEventArgs_SWIGUpcast of the new pointer through SetBaseHandle, and I rewrite the doc comment to match. I want the real upcast rather than passing swigCPtr straight through, because with multiple inheritance the base subobject can sit at a different address. The same pattern applies to every pooled wrapper, including multi-level chains like ROPVPBattleBuffArgs, where the whole chain probably needs updating. It is worth checking that SetBaseHandle does that. A test should take a wrapper from the pool twice with different native objects and check that a base-level call reads the second one.